The portrait-loading and size code in the emote portrait class is hard to follow because its locals have placeholder names like text, text2 and num that say nothing about what they hold. A companion animator state behaviour has the same problem. Rename these locals to something meaningful so the code reads clearly. Loading, the missing-portrait fallback and serialized size must all behave exactly as they do today.

LoadPortrait builds a path from EmotePortrait.SpriteBasePath and portraitAssetPath, loads it if the file exists, and otherwise, when allowBadPortraits is set, loads the placeholder from relativeMissingPortraitPath. When the file is missing and bad portraits are not allowed, it returns null. None of that logic is wrong. The trouble is that "text" and "text2" hide what the values are. I'll rename the first to portraitPath. The second is used exactly once, so I'll fold it into the LoadSprite call instead of naming it. In Size, "num" is a running total of the enum storage space plus the string storage space, so I'll call it size. The animator behaviour's "num" becomes stateIndex, and its throwaway random roll goes inline into the comparison with chance.

I'm keeping this strictly cosmetic. The branch order, the exclusive upper bound in Random.Range(1, maxIndex + 1), the lastState reset that blocks back-to-back random idles, and the serialization sums all stay the same. I'm also keeping the existing comments. Inlining the random roll still calls Random.Range exactly once and only under the same condition, so the random sequence is unaffected. A test should check three things. LoadPortrait returns a sprite for an existing path. It returns the placeholder for a missing path when allowed and null when not. Size is unchanged for a sample portrait.